The alarm table's tests set values through the model. None of them proves that an expression a user types into the observation cell of an alarm row is kept after Enter and a save. That path needs coverage through real mouse and keyboard input.

Today the alarm table tests open the table with OpenAlarmTable and check things like a duplicate alarm id being refused. Nothing there drives the cell editor the way a user does. A new TreeTableCells helper now offers Click and Xdo, which send real clicks and keystrokes through xdotool while pumping the window's messages. I want the same coverage for the alarm group's expression cell, because that path is where a broken editor or renderer would slip through.

The test clicks column 2 of the first row, types GVL.bAlarm with a small delay, and presses Return. It then saves through _view.Save(true) and reads the group back with _p.Read. It should check that the single alarm's observation is an IDigitalObservation whose Expression equals exactly "GVL.bAlarm". I assume column 2 is the expression cell and that the first row starts as a digital observation; both assumptions still need a look.